Every command wrapper in the HXP command interface (GPIODigitalGet, GPIODigitalSet, GroupHomeSearch, GroupMoveAbsolute, GroupKill and the rest) uses bare 0 and -1. They are its own return codes and also the values it compares against the socket's DeviceQuery status. The magic numbers are repeated hundreds of times and make it hard to see which meaning is intended. I want the success and failure codes to be named once and used everywhere. Callers must see exactly the same integer results as today, so nothing that checks for 0 or -1 breaks.

Each wrapper follows the same template. If m_socket is null, it sets errstring from the Error_001 resource and returns -1. Otherwise it builds the query string, calls m_socket.DeviceQuery, and branches. A status of 0 means the exchange completed, and the reply text is then parsed or reported through LogResponseError with Error_005. A status of -1 means the exchange failed: an empty reply gets a resource message, and a non-empty one is logged and passed back. At the end the method returns 0 if errstring is empty and -1 otherwise. The literals 0 and -1 therefore carry two jobs, the method's own result and DeviceQuery's status, and nothing in the code names either one.

The need is readability and consistency, not a behaviour fix. The same pattern appears in this file and in the other command files: the hexapod methods, the positioner status list getters and the newer-style methods that use this.m_socket. A single pair of named constants, SUCCESS and FAILURE, lets every site state its intent. The only change anyone should see is in the source text.

I am keeping int as the return type and using named integer constants rather than an enum. An enum return would change every public signature and force callers to cast or rewrite their checks. Constants with the values 0 and -1 keep the binary contract identical. Because the methods in several files refer to SUCCESS and FAILURE without a qualifier, the constants need to live where all of those partial pieces can see them, probably as const ints on the shared class. I still need to confirm where that declaration goes and that the value of FAILURE is exactly -1.

Reusing the same names for DeviceQuery's status is a deliberate choice. It is only correct while DeviceQuery keeps the same 0 and -1 convention, so I want to check DeviceQuery's returns to make sure the two really agree. The existing fall-through also stays exactly as it is. A status that is neither 0 nor -1 enters neither branch, leaves errstring empty, and the method reports success. Renaming does not touch that path, and whether it is right is a separate question from this change.

The substitution has to be mechanical and complete. That means every early return on a null socket, every "ret == 0" and "ret == -1" comparison, and every final ternary in this file and its sibling files. Comments that describe the results in words such as "returns 0" or "-1" remain accurate as long as the constant values do not change. A single missed literal would still compile and behave the same, but it would defeat the point, so I will search the project for the remaining "return -1", "== 0" and "== -1" patterns in these wrappers.

Tests should pin the numeric contract, not the names. With a null socket, a wrapper must return -1 with Error_001 text. With a fake socket that returns 0 and a well-formed reply, it must return 0 and leave errstring empty. With 0 and an empty reply, it must return -1 with the Error_005 path. With -1 and an empty or non-empty reply, it must return -1 and set errstring. A direct assertion that SUCCESS equals 0 and FAILURE equals -1 guards against someone redefining them later.